In the boss attack code, the loop variable for colliders hit by the overlap sphere is called tempBall, which is misleading because the colliders belong to players, not balls. It should get a clear name so readers understand what the attack loop iterates over. Behaviour must stay exactly the same.

When the attack hitbox is enabled, Boss0_0Attack runs a single Physics.OverlapSphere at RevisedAttackPoint with radius AttackDistance, filtered by Data.self.playerLayerMask. It then loops over the hits, takes each one's Biont and calls SetReceiveAttack with CurDamage and hurtType. The loop variable is named tempBall. That name suggests a projectile or a throwaway object, while the value is simply a player collider. I'll rename it to col, which matches the cols array it comes from. The variable is used in only one place, the GetComponent<Biont> call, so that is the only other place to update.

The rename doesn't change behaviour. A null Biont would still throw as it does today, and I'm deliberately not touching that here. I'm doing the same cleanup in Boss0_0, where huo and II become hpConfig and i. There is no logic to test, so what has to hold is that the project still compiles and the boss still deals damage to players inside the sphere.